The base rank panel's refresh-time code does not build. It reaches the rank panel ID and the error-text helper through long namespace-qualified names that no longer resolve, and those names even disagree on spelling. Rank screens, especially the arena and timed boards, need to compile and keep behaving as they do now: hide the refresh label or show the next refresh time.

In BaseRankPanel, after a top-N response, the code looks up the RankPanel in the current scene's panels and sets its refreshTime label. For RankType.Arena_RealTime, or when next_refresh_time is not positive, the label is hidden. Otherwise it shows error text 8126 with the local HH:mm time. Every lookup goes through TorlarelScene.Model.PANEL_ID, and the text helper goes through TorlaRelScene.GameTools, which is spelled with a different capital. These qualified paths are probably stale, because the same project-wide cleanup also drops CyraNia.Utils.GameTools and ConstNameDefine elsewhere. So the file fails to compile rather than misbehaving at runtime.

I'll use the plain names PANEL_ID and GameTools, the way the other views already refer to them. I won't add new aliases or wrapper helpers, since that would just keep a second path to the same types alive. I still need to check that this file's using directives bring PANEL_ID and GameTools into scope, and that no other type with the same short name creates an ambiguity. Nothing should change in the logic. A check should confirm that the project builds, that Arena_RealTime hides the label, that a positive next_refresh_time shows text 8126 with the HH:mm time, and that zero hides the label.